The monitoring window misreports state in a few ways. Injecting a test event for a camera raises the same analytics alarm twice, with the same ID. A configuration's tree icon turns red and never goes back to green, even when all its cameras are alive. A camera whose status lookup fails takes on the previous camera's status. Such failures are silently ignored.

Operators should get one alarm per injection. A configuration should show green when all its cameras are alive and red when any is not. A camera that cannot be checked should show as not alive, and the failure should be logged.

The inject handler calls `EnvironmentManager.Instance.SendMessage` with "Server.NewEventCommand" twice for the same `analyticsEvent` object, so every injection produces a duplicate alarm. The fix is to send it once. The existing test `InjectSendsTheTestEventTwiceForTheSelectedCamera` currently expects two matching headers. It should be renamed and changed to assert a single injected header for "Ixdalin Parking".

In `timer1_Tick`, each config node's image is set to 0 (red) at the start of every tick. Going by the doc comment, nothing ever sets it back. I will start each config node at 1 (green) instead. The code after `if (isAlive)` then has to drop it to red when a camera is not alive; that branch still needs a look to confirm it does so.

The `isAlive` flag is declared once per config node, outside the camera loop. If the lookup in `_workerThreads` throws, because of a missing key or a null `Tag`, the flag keeps the last camera's value. Declaring it inside the camera loop, initialised to false, makes a failed lookup count as not alive. That also correctly turns the config icon red. The empty `catch (Exception)` hides these failures, so I will log `ex.Message` through `EnvironmentManager.Instance.Log(true, _thread.Name, ...)`. The camera stays out of the bundle, as before, because the bundle appends come after the throwing call.

The tree test should pin down the icon behaviour. With one camera alive and one not, the config's `ImageIndex` must be 0. After the parking site sends a counter event, both camera nodes and the config node must reach 1.